Clearing the canvas can hang with a stack overflow when a Grid is the second child. The clear should remove every child after the first that is not a Grid, leave the first child and any Grids in place, and always return.

Right now Clear looks only at canvas.Children[1]. If that child is not a Grid, it removes it. Then it calls itself again whenever more than one child was there before that step. When index 1 holds a Grid, nothing is removed and the count never falls, so the method recurses until the stack overflows. Even when no Grid is there, the recursion goes one level deep per removed child, which is wasteful.

I'll replace the recursion with a loop that runs from the last index down to 1. Each non-Grid child is removed and each Grid is skipped. Walking backwards means a removal never shifts the indices that are still to be visited. Index 0 and every Grid stay where they are. A test should cover three cases: an empty canvas, a canvas with one child, and a canvas with a Grid at index 1 followed by other elements. In the last case the call has to return, leaving only the first child and the Grid.